The frame length passed to the convolution/aggregation routine is written as a literal 50 ms at each call site. This happens in several viewers and in passport search. These copies can drift apart, and nothing ties them to the passport model that defines frame timing. The value should come from one named source, so every aggregation agrees and a future change is made in one place.

In this file, stretched aggregates are built by calling ConvolutionFunctions.GetConvolutionByTimeDividedValuesWithNormalization at two sites. Each call passes the slot's read result, the interval, and the time resolution converted to milliseconds per point. The fourth argument is a bare 50. The same literal appears in the passport aggregate code and in the search loop. Each copy is an independent assumption about milliseconds per frame. Passport aggregates and observed aggregates only compare sensibly if they use the same value. The fix is to reference a single constant on NDBPassport, MillisecondsPerFrameCONST, at every call site. The passport is the natural owner of that timing definition. I don't want a local const per file, because that just moves the duplication.

The constant must equal 50, so behaviour is unchanged. Otherwise the float-keyed stretched aggregate dictionaries and the correlation results would shift. The other places passing 50 also need converting. I should still grep for any remaining literal 50 used as frame length. A test should check that the constant is 50 and that aggregates for a fixed input are identical before and after.